The hkaBone.MustEndWithSemiColon wrapper is still tied to the Havok namespace, even though the hkaBone family now lives under NetScriptFramework.SkyrimSE. This wrapper should implement, and cast-match, the SkyrimSE type so that callers using that namespace get the wrapper and a correct Address.

Right now impl_2291_hkaBone__MustEndWithSemiColon implements global::Havok.hkaBone.MustEndWithSemiColon. Its cast method sets the offset to 0 only when typeof(T) is reference-equal to that Havok nested type. Any other request leaves o null and returns zero. Once the interface a caller asks for is the NetScriptFramework.SkyrimSE one, the ReferenceEquals check never matches. A caller would then get zero where it expects Address, and the class would probably fail to satisfy the interface it should.

The neighbouring wrappers (hkaBone, hkaBone.DefaultStruct, the chunk cache, CCD solver and bone attachment ones) are being moved to NetScriptFramework.SkyrimSE the same way. So I change both the implemented interface and the typeof in the check, keeping them in step. I don't add a second branch that keeps the Havok type, because that would leave two parallel identities. The exact-type rule stays as it is: the enclosing hkaBone should still get zero. A test should check that casting to SkyrimSE.hkaBone.MustEndWithSemiColon yields Address, and that casting to hkaBone yields zero. Any remaining references to Havok.hkaBone elsewhere still need a look.